When a player changes their gamer tag and saves before the availability check catches up, the server refuses a taken tag. The loading popup should then release, the editor should stay open with the "is taken" error, and the old tag should remain.

The risky path is a save that beats the next availability check. The player types one tag, a check runs, then they switch to another tag and press OK at once. The server's refusal probably goes down a path where the loading popup is never unblocked, or where the editor closes as if the save had worked. That leaves the player stuck behind the loader, or looking at a tag that was never accepted. I still need to look at how the save callback handles a failure response. The fix should release the loader on that path and keep the editor's state, not close the editor.

The test opens the editor, sets "Meteor", waits, then sets "Quasar" and clicks OK. It captures the log and checks for "Loading popup unblocks". It also checks that the editor is still open, that the error label reads "The gamer tag Quasar is taken.", and that the profile's gamertag text is still "Nova".